The Percipiente choice dialog still calls the form-positioning and theming helpers in AppUtilities by their old names. Those helpers are being consolidated and renamed across the project. The dialog should build against the new helper names and keep its current positioning and dark-header theming when shown.

When msgChoice_Shown runs with ThemeEnabled, it positions the form using AppState.ThemeMode and AppState.ItemCount. It then sets BackColor to AppState.HeaderColor. If a darkness test on that colour with threshold 175 passes, it forces the controls to white text on the header colour. When ThemeEnabled is false, it instead positions the form with 0, 0, True. Every one of those calls goes through LL_-prefixed AppUtilities helpers. Other forms, such as CertificateExportForm, are moving from their own helper names to a shared PositionForm, so this dialog has to follow.

I'm keeping the change to a rename only: same arguments, same 175 threshold, same branch structure. That way behaviour shouldn't shift. The darkness check is exposed as EqLorlobmor. Its name is unclear, but I'll match it rather than invent a wrapper. I still need to confirm that its sense matches LL_GetAutoIsDark, meaning True for dark colours, and that the other renamed helpers keep their parameter order. A test should pin down both paths. A themed dark header should give white foreground. The unthemed path should still position the form with the zero defaults.